Graph colouring ignores edge direction wrongly: a node only looks at neighbours on one side of its edges. Adjacent nodes can end up sharing a colour, and a player's colour choice can clash with a neighbour without being refused. The colouring also goes stale after edges or nodes are removed or the graph is cleared. Colouring and user colours should treat every edge as joining both ends and should always match the current graph.

Edges are stored with a Start and an End, but colouring treats adjacency as undirected. Today the neighbour query used by the greedy passes and by setColorUser yields only e.Start of the edges reaching a node. A node therefore never sees the nodes its own edges point to. On a triangle built as 0-1, 1-2, 2-0, colouring can give two adjacent nodes the same colour. Giving "0" and then "1" user colour 1 is not refused either. The fix is to have GetNodesTo yield both ends and to use it everywhere colouring currently uses GetNodesFrom. I am also switching the individual call sites. Beyond that, each colouring run has to reset the stored colours first. RemoveEdge has to clear isColored so the chromatic number is recomputed, and Clear probably has to drop stored colours and user colours too. I still need to check that Remove of a node invalidates the cached result.

The tests should pin this down on small graphs. Take a triangle (3 colours), two disjoint edges (2), and a triangle with a pendant edge written as 3-0, so node 0 is an End (3). For each graph, assert the chromatic number and that no edge has the same colour at both ends. Then assert that setColorUser("1", 1) reports "0" as the clash. A second test checks the cached result: removing an edge of the triangle gives 2 colours, and removing a node then gives 1. After Clear, GetColoredNodesByColorUser(0) must not return leftover entries.